The value-type enum is being consolidated. HTMLText is going away and its values are now plain Text. The parameter-binding code in AlfaCore still branches on HTMLText. That breaks the build and keeps a duplicate path alive. Text parameters, both single values and arrays, should behave exactly as before.

Right now the parameter handling treats Text and HTMLText the same. In the single-value branch, both types turn the literal two-character sequences \r\n typed as text into real line breaks. In the array switch, both fall into the same case that builds an AlfaStrArray of quoted entries for an IN (...) list. Once HTMLText is dropped from AlfaValueType, those references no longer compile. Since Text is the surviving name and already shares the same logic, I can just delete the HTMLText checks. No new mapping is needed, and Text keeps its current behaviour.

Other files are being updated the same way. The UI control selection, the REST model source and the SQL CAST helpers all stop referring to HTMLText or THTMLText, and some of them also rename other enum members. I should search the whole project for any remaining HTMLText or THTMLText uses, including serialized type names, before building.

A test should pin down two things for a Text parameter. First, the single-value path still converts \r\n into a line break. Second, the array path still gives the quoted, comma-separated list, for example 'A','B'.